In the Z39.50 search form, a search that was cancelled can still finish later and count down the active-search counter. This can bring a newer search's counter to zero before that search is done, so the form behaves as if it is idle too early. Only completions of the current search should affect the count.

Today server_SearchCompleted decrements activeSearchCount before it checks the identifier, and the comment says this is on purpose: completions from cancelled older searches are meant to pull the counter back toward zero. Results and errors are already recorded only when e.UserState equals searchIdentifier and there is a current request. The weak point is the counter. If old searches are still running when a new search starts, their late completions lower the new search's count. I will move the decrement behind the same identifier check. I will keep it separate from the currentRequest condition, because a search with the current identifier still has to count down even when no request is set.

There is a side effect. Leftover searches will no longer drain the counter. So in the code that rotates searchIdentifier to a new Guid, I also need to reset activeSearchCount to 0 and call SetUiStateIdle, and I will update both comments to match. The test should set searchIdentifier and a count of 1, then raise a completion with a different Guid and check that the count stays at 1. It should then raise a completion with the current Guid and check that the count drops to 0.